When the activation page has to be rebuilt because it holds the plugin activation child, the rebuilt page ignores its inner button clicks and added controls. It should respond the same way as the first instance, so the activation screen keeps working after returning to it.

ShowProductActivation keeps `_uctProductActivation` cached. If that control's Controls contain "uctPluginsActivation", it replaces it with a fresh `uctProductActivation`. The summary comment even says so: the new instance gets none of the three handlers, ControlAdded, InnerButtonClick and InnerButtonClickZalriRoPro. So once the plugin child has appeared, the next visit shows a page whose buttons raise events that nothing listens to. I'll subscribe the same three handlers on the new instance right where it is created, and update the comment to say it now gets them.

I could instead pull creation and wiring into one helper, or reuse the cached instance and just remove the plugin child. Both reach further than this one gap, and the code elsewhere probably wires the first instance directly too. The old instance still keeps its subscriptions and is not disposed here, and whether that matters still needs a look. A test should show the page, force the plugin child in, show it again, and check that each inner button event reaches its handler.